The game timer keeps its running timers only in memory and depends on the game's own Survival statistics code. Timers should survive a restart through the platform's saved data and react to pause and end-of-timer events, so timed gameplay stays consistent across sessions.

Right now GameTimer in Acme.Utils imports Survival.Components.Statistics, so a utility class depends on game code. Its nested serializable GameTimers and GameTime classes assign Timers and Seconds in their constructors, but their fields are not declared in this part of the partial class. Nothing here loads or stores timer state. I will drop that using and inject the platform's IDataService, the Installers.Pause signal and the Installers.EndGameTimer signal through Zenject. The timer list goes into a _timers field and is saved under one fixed key. GameTime gets plain public fields (Id, Seconds, WithPause, StartTime, PauseTime) so the data service can serialize it like any other object.

Storing absolute start and pause times, not a live countdown, lets the remaining time be worked out again after a relaunch. For timers created with WithPause, paused time should not count. I still need to check that the installers bind Pause and EndGameTimer, and that the other GameTimer parts compile without the statistics namespace. A test should save timers, relaunch, and check that Id, Seconds and the pause state come back unchanged.